The Events class defines some event names twice under different constants. SLOWSTART and SLOW_START are both "slowStart", and BOMB_JUMP is just another name for JUMPUP. This makes it unclear which name to use and which names handlers should switch on. Each event should have exactly one name.

Right now SLOW_START is defined as SLOWSTART, so both names hold "slowStart". BOMB_JUMP is defined as JUMPUP, so Bomb's switch case on BOMB_JUMP is really the JUMPUP event under a Bomb-specific name. Since these constants are const strings, the aliases compile to the same value. They don't change behaviour, but they hide the fact that the bomb responds to the ordinary jump-up event. I'm keeping SLOW_START as the single name, with the literal "slowStart" written directly, because its style matches the other underscored constants. I'm dropping BOMB_JUMP entirely rather than keeping it as documentation.

Bomb's case has to switch to Events.JUMPUP. Any other references to SLOWSTART or BOMB_JUMP elsewhere still need a search and rewrite, or the build will break. The underlying strings stay the same, so any string-based dispatch keeps working. A test should check that Bomb still turns off magnetOn when it receives JUMPUP.